The checksum handling in the printer settings code declares `iCKSUM` on one line and assigns it from `CreateCKSum()` on the next. This happens in both the read path and the write path. It reads as clutter. I want each declared at its point of initialization to tidy the code, with no change in behavior.

In both places the code declares `int iCKSUM;` and then assigns `iCKSUM = CreateCKSum();` on the next line. In the read path this is right before the check that `dataReceived[0]` is 0x78. In the write path it follows `ReplacePrintSetting()` and feeds `dataReceived[254]` and `dataReceived[255]`. Nothing happens between the declaration and the assignment, so merging them into a single initialized declaration is purely cosmetic. The call order stays the same: `CreateCKSum()` still runs at the same point and before the first-byte check. Scoping stays the same too, since the variable lives in the same block.

I'm leaving everything else alone. That includes the low/high byte split using `% 0x100` and `/ 0x100`, and the 0x78 validation, so the scope stays reviewable. No other code needs to change. No new test is warranted. Existing behavior around the checksum bytes written at positions 254 and 255 should simply still hold.